Saving from the image editor gives no visible feedback. The method that should tell the user the picture was saved does nothing, so after a save the user cannot tell whether it worked. The editor should show a short notice at the bottom of the editing area when a save completes, and the notice should hide itself shortly after. Separately, when an annotation is selected, its settings are pushed to every toolbar, including ones unrelated to annotations. Only the annotation tool toolbars should take up the selected annotation's settings.

Right now `ShowSavePopup` in the edit layout has an empty body. Its summary says the popup belongs to the toolbar UI and that nothing is shown when running headless. So a save fires `ImageSaved` and nothing appears on screen. The layout's measure and arrange passes only handle `imageLayout`, which is centred in the bounds. Nothing else has a place in the layout yet. `UpdateShapeSettings` loops over every toolbar in `imageEditorInfo.Toolbars` and calls `UpdateSelectedAnnotation` on any view that implements `IToolbarLayoutActions`. Toolbars unrelated to annotations therefore also get the selected annotation and its settings.

For the popup, I want the layout to own it rather than a toolbar, because the save can happen with whatever toolbar set is showing. I'll create the popup lazily on the first call, add it as a child once, and reuse it on later saves. Each call runs its show routine, which handles hiding itself after a moment, and then calls `InvalidateMeasure` so the new child gets laid out. Measure gives it the same width and height as the image layout. Arrange centres it horizontally and puts its bottom edge on the layout's bottom edge. Until the first save the field is null, so both passes have to skip it. Repeated saves must not add a second child.

For annotation settings, I'll only forward to toolbars whose layout reports that it contains a "Shape", "Text" or "Pen" item, using `ContainsToolbarItem` with `Any`. The header's tick is shown through those toolbars, so they still need the update. That filter needs `System.Linq`. Passing selection state to toolbars that have no annotation items probably lets them react in ways they shouldn't. I should still check what `UpdateSelectedAnnotation` does in the non-annotation toolbars. Along the same lines, the toolbar helper's item visibility setter ignores its flag and always hides the item. It should use the flag, or showing the tick can never work.

A test should save and then check that the popup's label is among the shown labels. It should also check that a second save doesn't add another child. The harness needs a short delay after a tap so that work the tap starts, such as a picker or a save, has run before layout is checked.